When a panel has more than one loop, short-circuit isolators on the second and later loops get the wrong sequence numbers. The numbering now runs across the whole record list. It also looks up isolators from every loop, so a unit on loop 2 is matched against a counter that no longer matches its unit address, and possibly against another loop's isolator entries. Each loop's isolators should be numbered from that loop's own unit addresses and isolator entries, so the reported sequence numbers are correct on every loop.

The method walks each loop in `_Loops`. For each one it appends unit records to `Records`, one per unit address from 1 to 255, and appends isolator entries to `IsolatorRecords`, with `NbrOfIsolator` restarting at zero per loop. After all loops are done, a single pass sets `SeqNbr` to 1 and walks every record in `Records`. For each `IShortCircuitIsolator` it calls `FindSequenceNumberForIsolator` against the full `IsolatorRecords`. The comment even notes that the counter is not reset per loop, and that records already in the list before the call also advance it. So on loop 2 the counter no longer equals the unit address, and the search can hit loop 1's isolator entries.

I want the numbering to be scoped to each loop. Before filling a loop I note the current count of `Records`, and before adding its isolators the current count of `IsolatorRecords`. After the loop's units and isolators are added, I take just that loop's slice of isolators with `GetRange`. Then I walk only the records added for this loop, with `SeqNbr` starting at 1. Because records are added for addresses 1 to 255 in order, the counter lines up with the unit address, assuming every address adds a record. That part of the loop body still needs a look. Using start indexes also keeps records that were already in the list before the call out of the count. Resetting a counter inside the old single pass would not work, because that pass cannot see where one loop ends.

A loop with no isolator entries gives an empty slice, so `FindSequenceNumberForIsolator` must handle an empty list. Its behaviour when nothing matches should be checked. A test should use two loops, each with an isolator at a known address and different serial entries. It should assert that the loop 2 isolator gets its number from loop 2's entries, and that the numbers are correct when `Records` already holds records.